In the property item player's per-agent loop, a local variable named `transform` holds the player object's transform. It shadows the component's own `transform` property, which makes the loop easy to misread. It should get a name that says whose transform it is, with behaviour unchanged.

Inside the foreach over agents, the code takes `agent.GetPlayerObj().transform` into a local called `transform`. That local sets `localScale` when `mLastScale != scale`. It also gathers child `Renderer`s to recolour when `playerColor != mLastColor`. Because this class derives from `TBDSkillItemPlayer`, probably a MonoBehaviour, the bare name `transform` normally means this component's own transform. A reader skimming the loop could easily think the player's own object is being scaled or recoloured. The same kind of vague or shadowing local names (`f`, `name`, `tmp`, `flag`) are getting clearer names in other item players in this pass.

I am renaming the local to `playerTransform` and updating its two uses: the `localScale` assignment and the `GetComponentsInChildren<Renderer>` call. Logic, conditions and comments stay as they are. Nothing outside the loop uses the local, so no other code needs to change. A test would only confirm that scale and colour still reach each agent's player object as before.